Calling TurnOffListener today does not stop the named-pipe command listener. The loop only notices the stop request after some client connects, so shutdown waits on an unrelated connection. Stopping should take effect promptly even when no client is connected, so the service can shut down cleanly.

Right now TurnOffListener only sets isExitListener to false. That field is a plain bool, and the listener loop runs while it is true. It rechecks the flag only after a client connection completes, so while it waits for a client it never sees the change. Because the flag is not volatile, the listener thread also has no guarantee it will observe the write at all. The analyze service's shutdown comment admits this: the listener waits for one more connection and the process ends itself.

I'll make the field volatile. After clearing it, TurnOffListener opens the pipe once by AddInPipeName with CreateFile, using OPEN_EXISTING and read/write access, then closes the handle right away. That wakes the waiting loop so it rechecks the flag and exits. This is simpler than reworking the blocking wait into overlapped I/O.

Edge case: if no pipe instance is listening, CreateFile fails. I haven't confirmed that CloseHandle on the invalid handle it returns is harmless, so I still need to check it. The shutdown comment in the analyze service should drop the "one more connection" remark. A test should show that TurnOffListener makes a loop blocked with no client return promptly.